The main window and dialogs refer to output system types and features by names that the data manager's enums don't define, such as Canada_Wide_System, Harris_System, SouleXML, aSaRDX, ExcelOutput and Extended_Bar_Dimensions. Those references fail to resolve. Each of those names should be accepted and map to the existing value it stands for, without changing any current value.

Right now the output system type enum only has ProductionOutput = 1 and ElectronicOutput = 2. The feature enum has ExtendedDimension, ExcelExport, AsaRdxOutput, SouleXmlOutput and so on, ending at FeatureNameAll, which the comment gives as value 8. The UI code uses other spellings for these same concepts, so it can't bind to the enums. Rewriting every call site is more churn and more risk than adding aliases here, and the sibling enums in this namespace (countries, units, unit modes) are getting the same alias treatment. Canada_Wide_System and Harris_System are production systems, so they alias ProductionOutput. Several feature names map onto one member: SouleXML, A and MmFeatureSaSEnabled map to SouleXmlOutput, and aSaRDX, KC and MmFeaturesASARDXEnabled map to AsaRdxOutput. Why the UI uses short names like A or KC is unclear, but I'll map them the same way.

The new members come after FeatureNameAll. Each one has an explicit initializer, so FeatureNameAll keeps its position and value and no existing value moves. Duplicate values bring some side effects. ToString on a shared value may return any of its names. Any switch that tries to list an alias and its target as separate cases won't compile. Enum.GetNames will also return more entries, so code that iterates the names probably needs a look. A test should check that every alias equals its target numerically, that FeatureNameAll and the original members keep their values, and that parsing each alias string gives the expected value.